The difficulty checks cast GameManager.Instance.GetGameDifficulty() to int and then compare it against GameDifficulty members that are also cast to int. This is noisy and weakly typed. Compare the difficulty as the enum directly, both in the selection screen and in PlayManager.ClearGame, with behaviour unchanged.

In the start-up code, GetGameDifficulty() is cast to int. The result is then checked against (int)GameDifficulty.normal, nightmare and hell to decide which value to pass to ProcessGameDifficultyButton. PlayManager.ClearGame does the same before granting achievements and updating stage history. Since GetGameDifficulty evidently returns a GameDifficulty, the casts gain nothing. They also hide the type, so a mismatched constant could slip into the comparison without the compiler noticing. I'll hold the value in a GameDifficulty local and compare enum to enum.

I'm keeping the existing if/else chain rather than turning it into a switch, or passing the value straight to ProcessGameDifficultyButton, so the change stays small. GetStageHistory returns an int and SetStageHistory takes one, so the (int) casts around those calls remain. Any value outside the three members still matches no branch, same as before. A test should confirm that each difficulty still selects the same button and fires the same achievement.